The process-running test helper defaults to a 30 second bound, yet only the test that asks a real question needs that long, since the program waits 6 to 8 seconds before answering. Every other test has to pass its own 5 second bound explicitly, and a new test that forgets to would quietly get 30 seconds, hiding a hang or an unwanted delay. The tests should default to the short bound and have only the question test ask for a longer one, with the class comment saying the same.

Right now `Run(string input, int timeoutMs = 30000)` starts `dotnet 8ballapp.dll`, writes the input, closes standard input, and returns the output and exit code, with 30000 ms as its default. `QuestionGetsOneAnswerAndThePromptAgain` relies on that default. The empty-line, "You SUCK", quit/exit and end-of-input tests all pass `timeoutMs: 5000` themselves. The class comment says every question waits 6 to 8 seconds in the program and nothing else waits, so the other tests bound the run at 5 seconds.

The trouble is which way the default points. Only one test legitimately waits, so the generous bound should be the exception that a test has to ask for. The tight bound should be what it gets without asking. With the current default, a new test for a path that should return at once only fails for a stray delay if its author remembers the argument. If I flip the default to 5000 and have only the question test pass `timeoutMs: 30000`, that mistake can't slip through. An option the code suggests is to keep 30000 and add the 5000 argument to each new fast test. That leaves the same trap in place. I also considered dropping the parameter and hardcoding 5 seconds. That breaks the question test, because 6 to 8 seconds is over the limit.

The edge case is the question test itself. It waits 6 to 8 seconds, so 30 seconds still leaves plenty of headroom for a slow `dotnet` start. The 5 second bound for the other paths assumes process startup fits inside it. They already run under that bound today, so nothing changes for them. I still need to check how `Run` reacts when the bound is hit, probably by killing the process and failing. That check tells me whether a missed timeout shows up as a clear failure.

The comment should say the other tests keep the helper's 5 second bound, since they no longer pass it. No other file changes. The tests keep asserting the same things. The real gain is that any path which starts waiting fails within 5 seconds by default.